The second-page logic check of the person form lets bad data through. If one family member fails the child-age or Communist Youth League age check, a later member who passes, or a valid ID card number, hides that failure, and the page is treated as valid. Any failed check should make the page fail with -2, so wrong records are not saved or printed unnoticed.

Inside `Checkout_Logic_SecondPage`, each check assigns straight to `res`. For every family member row, `CheckChildAge` sets it and `CheckTuanYuan` then overwrites it. After the loop, `CheckIDCard` overwrites it again. Only the last check's result survives, so an earlier failure is lost. The caller also ignores the return value entirely. It decides on -2 by testing whether `str_ErrorMessage` is non-empty, so the code and the message can disagree. I'll make the caller test `tempRes != 0` so the return code is the single signal. Inside the method I'll fold each result into `res` with `Math.Max`, so once a check fails the result stays failed. This assumes the checks return 0 on success and a positive code on failure. I still need to look at `CheckChildAge`, `CheckTuanYuan` and `CheckIDCard` to confirm that, because a negative failure code would be swallowed by `Math.Max`.

In the same spirit, the helper that returns -5 when the two-space separator is missing should append to `str_ErrorMessage` rather than replace it, so earlier messages are kept. A test should cover three cases. First, an early family row that fails the age check followed by rows that pass. Second, a failing row followed by a valid ID card. Third, an invalid ID card after clean rows. Each case must return -2.